Code that reads remote config values should all go through the single renamed config accessor, so that lookups stay consistent across the project. In ScratcherRewards, the daily return bonus timing still reads "DailyReturnBonusTimeHours" through the old `Config` class and needs to move over with everything else.

ScratcherRewards has two methods that read "DailyReturnBonusTimeHours", defaulting to 24, through `Config.getValue<int>`. One turns the hours straight into a TimeSpan. The other adds a half, nHours + ((nHours + nHours) >> 2), so 24 becomes 36, the late limit before the streak resets. Both have short test-mode early returns: 1 minute, and 2 minutes 15 seconds. The access point is moving to `GameConfig`, and many other callers are switching as well, such as Powerup, DynamicSaleSystem and UICoinStore.

I only swap the class name and keep the key, the default and the arithmetic exactly as they are. I leave the half-add math alone even though it reads oddly, because changing behaviour here is out of scope. I still need to check that `GameConfig.getValue<int>` returns the same value as before, including falling back to the default when the key is missing. A test should pin down 24/36 hours with the default and the scaled value when the key is set.